The Part041Database test fixture changes process-wide state, ParametresIni.WinIni and possibly the HKCU WinNot "WinnotClient" registry value, and never puts it back. Whatever it leaves behind carries over into later test classes in the same run and into the developer's real registry. Tests then depend on the order they run in, and a workstation can end up pointing at the test client. After the fixture is done, both should be back to what they were before it started.

Today Part041Database is a plain class used as a shared fixture. Its constructor connects to the MariaDB ralbenex_test database, creates missing tables and views, and checks that TAC answers. Nothing records ParametresIni.WinIni or the WinnotClient value under HKCU\Software\RALBENEX\WinNot, and nothing resets them. Probably the fixture itself or the tests using it (Teleactes and office setup) change them along the way. xUnit disposes a class fixture after the class's tests run if it implements IDisposable, so I'll make it IDisposable. I'll capture both values in field initializers, which run before the constructor body and so hold the untouched originals, and restore them in Dispose.

The edge case is a value that didn't exist before. OpenSubKey can return null, and so can GetValue, so I'll delete the value (with throwOnMissingValue false) rather than write a null. Otherwise I write the saved object back. CreateSubKey covers the case where the key has since vanished. Part045, 047 and 048 and the Part048 and Part040 test classes probably need the same treatment. A test should check that WinIni and WinnotClient, including a missing WinnotClient, are unchanged after the fixture is disposed.